Three problems in GameControl need fixing. First, starting New Game Plus clears every collectible counter except HerptilesC. That one resets in the saved slot but keeps its old value in memory until the next load, so the running game shows stale herptile progress. Second, if the DLC scene bundle is missing or has no scene paths, the DLC setup code throws instead of leaving dlcPath alone. Third, a save file that fails to deserialize leaves its file handle open. I want the counters consistent, DLC setup to tolerate a missing bundle, and save files always closed.

In the New Game Plus path, the code builds the new slot's data by zeroing sdata.LOPointsC through sdata.HerptilesC in one chained assignment. It then zeroes the matching in-memory fields in a second chain. The second chain leaves out HerptilesC, and a comment records that the field keeps its value until the next load. So sdata and the live object disagree on one field right after StartNewGamePlus. Every other counter in that block is zeroed in both places, including the region counters ForestC through DesertC. The omission is a bug, and the comment describes it without justifying it. I will add HerptilesC to the in-memory chain and remove the comment.

The DLC block calls sceneBundle.GetAllScenePaths() and indexes scenePaths[0] directly. This throws in two cases. If AssetBundle.LoadFromFile failed, sceneBundle is probably null. If the bundle holds no scenes, the array is empty and the index is out of range. The intent is stated in the comment: an empty first path leaves dlcPath unchanged. I want a missing bundle or an empty array to fall into that same "leave it" branch rather than throw. I will substitute an empty array when sceneBundle is null and check the length before reading the first element. I am choosing not to wrap the block in a try/catch, because that would also hide unrelated failures. The explicit checks keep the existing behaviour for a non-empty first path.

Three places open a save file with File.Open and call bf.Deserialize, then call file.Close(). These are Load, the slot-info read that fills filedata, and the New Game Plus source read. If Deserialize throws, for example from PlayerDataBinder rejecting a type or from a corrupt file, Close never runs and the handle leaks. A later save to the same slot could then fail. A using block is the idiomatic fix, but it would re-indent the code that follows. The simplest fix that preserves current behaviour is to declare data first and deserialize inside try with Close in finally. Exceptions still propagate as before. In Load, this keeps the rule that PlayerPrefs "CurrentFile" is set only after a successful read, because that line stays after the read.

An edge case I should keep in mind: in StartNewGamePlus the source is read before the check on whether the target slot is taken. With finally, a failed read still closes the file, and the early-exit path is unaffected. Nothing in the DLC fix touches how gratBundle is loaded.

For tests, the save suite should set HerptilesC to a non-zero value alongside the other progress fields and save. After StartNewGamePlus, and before loading the new slot, it should assert HerptilesC is 0 to pin the in-memory reset. The existing assertions after Load(2) then confirm the rest of the carried-over state. The file-handle fix could be covered by deserializing a corrupt slot, catching the exception, and checking the file can be reopened or deleted. The DLC guard is harder to exercise without asset bundles, so it probably needs a manual check.